Two bugs in the collection. Copying an empty collection to an array throws instead of doing nothing. Removing a range near the end leaves wrong items behind when fewer items follow the range than were removed: the survivors come from the removed range, not the true tail. Both should behave correctly.

In CopyTo, the code calls Trim and then copies Data into the target array. When the backing field data is null, which is probably the case for a collection that never held items, that copy fails instead of copying nothing. I check the field data itself before copying, so an empty collection copies zero items and returns. A test should copy an empty collection into an array and expect no exception and the array unchanged.

The range removal fills the gap by moving Math.Min(num, count-endIndex) items from the tail, but it starts reading at count-num. That is only right when at least num items follow the range. With count 10, index 5 and num 4, one tail item needs to move, yet the read would start at 6, which is inside the removed range. The read has to start at count minus the number of items actually moved, so it always points at the true tail. The case in the existing comment (count 10, index 2, num 3) gives 7 either way, so it stays the same. Tests should cover the short-tail case, a range ending exactly at count, and the comment's example.